Several loops in this form walk the rows of the object grid with an explicit cast of `dataGridObjectView.Rows` to the non-generic `IEnumerable`. The cast is noise. It makes the loops harder to read and looks like a workaround for a problem that does not exist. I want these loops written in the ordinary idiomatic way, with no change in behaviour, so the form is easier to maintain and review.

Five loops iterate the grid's rows with `foreach (DataGridViewRow row in (IEnumerable)this.dataGridObjectView.Rows)`: `btnOK_Click` (twice), `IsIncludedList`, the selection loop that compares `Path.GetFileName(str)` against the "FileName" cell, and `RecalcChecksum`. `DataGridViewRowCollection` already implements `IEnumerable`, and `foreach` over it uses the collection's own enumerator. Its elements come back typed as `object`, and the declared loop variable type `DataGridViewRow` gets them through an explicit cast that `foreach` inserts in either form. So casting the collection to `IEnumerable` first adds nothing. The compiled behaviour, the element type and the iteration order stay the same.

The fix is simply to drop the cast in each loop. I considered switching to `Rows.Cast<DataGridViewRow>()` or an index-based `for` loop. Both would change more than needed. The LINQ form would also pull in `System.Linq` if it isn't already imported, for no gain. Plain `foreach` keeps each loop body untouched.

One thing to check afterwards: once the casts are gone, `System.Collections` may still be needed for `ArrayList`, which `btnOK_Click` uses. So the using directive probably stays, but I'll confirm nothing becomes unused. Edge cases are unchanged. An empty grid still iterates zero times. Modifying rows inside these loops would still not throw, as before. A test only needs to show that OK-click validation, duplicate-filename detection, selection and checksum recalculation still visit every row exactly once.